When a circular hole is placed by clicking the centre and then a rim point, the hole goes into whatever insertion object is current at the rim click. If that second point lies beside the element, the hole ends up in the wrong object. The hole should stay with the element picked at the centre.

Right now `TransferPoint` overwrites `insertionObject` with `currentInsertionObject` on every point before calling `base.TransferPoint`. The existing comment says as much: the object active at the second point wins. For a circle defined by centre and rim, that is the wrong anchor. The user picks the element with the centre, and the rim point often falls just outside it, so the hole moves to some other object or to whatever happens to be under the cursor. The earlier check has already returned with the "no insertion object" message when none is current, so an empty object is not the concern.

The fix is to capture the object only when `Count == 0`, meaning the centre, and leave it untouched afterwards. I keep the capture ahead of `base.TransferPoint` so that `Count` still reflects the points taken before this one. The early return still runs on every point, so a rim click with no current object still shows the message and returns `Result.CONTINUE`. I will look at whether that is intended. A test should set one insertion object at the centre and a different one at the rim, then assert the hole belongs to the first.